On 64-bit machines, settings saved through BaseSettings (for example a new Ports value) are not picked up when the settings are loaded again, so changes made via Save are lost. The library test should prove that a save and reload round-trip works, and it should leave the machine's registry settings as it found them.

The settings test writes MaxWait straight into HKLM under SettingsKey and deletes it in a finally block. If a MaxWait value already existed, the test wipes it. Nothing checks that BaseSettings.Save can be read back. In GetKey, the first subkey path is chosen when the pointer size is 4 or when ForWriting is true. So on a 64-bit process, writes go to that path while reads take the other branch. Dropping the ForWriting clause makes reads and writes use the same key on every platform.

To test this I need a snapshot of the whole key that is put back on dispose. Save probably writes more than the one value I change, so restoring only MaxWait is not enough. The helper records every existing value, deletes any value added during the test, and rewrites the originals. The tuner tests share the same pattern, so they should use the helper too. The test should pin down three things: MaxWait is loaded, it shows in ToString, and Ports set to "7001;7002" and saved comes back from a fresh BaseSettings.